The ad request hardcodes its settings. The app version "1.0.39" is written into the request payload, the "[err]"/"[/err]" error markers are written out literally, and the request times out after a literal 10 seconds. The startup query repeats the same version string and error markers. Each release therefore means hunting down every copy. These values should be defined once and shared, so that version bumps and protocol tweaks stay consistent across server commands.

CmdGetAd builds its payload as "sj.{version}.{platform}.{uid}", with the version fixed at "1.0.39" and uid set to the base64 of the device identifier. When the response has no success marker, it looks for "[err]" and pulls the error text out with Substring. The length arithmetic there uses the literal "[err]" and "[/err]". It also adds up Time.deltaTime and stops waiting once the total goes over 10. CmdStartupQuery repeats the version string and the error markers, and it also sends a literal "0" as the shop version. If someone bumps the version in one place, the server sees different versions from different commands. I'll move these to GarvaRoInfo as APP_VERSION, SHOP_VERSION, RESERR_BEGIN, RESERR_END and TIMEOUT. That class already exposes Instance.showDebugMessages, so it's the natural home. I'll keep these as static values rather than instance fields, so the commands don't depend on the singleton being ready.

The Substring arithmetic has to keep the exact same shape with the constants in place. Its result only matches today's parse as long as RESERR_BEGIN and RESERR_END keep the values "[err]" and "[/err]". TIMEOUT has to keep the same units as the loop, and the strict greater-than comparison stays. The comment above the payload mentions "1.0.39", so it will go stale on the next bump. A test should check that the payload is still "sj.1.0.39.and." plus the uid when the platform is "and". It should check that an "[err]msg[/err]" response still reports "msg", and that the timeout still fires only after the accumulated time exceeds the old limit.